This collection class works, but it is hard to read and review. Local names such as dictionaryEntry1, index1, allKey, stringList, flag and num say nothing about what they hold. Several expressions carry casts to object or to IEnumerable<string> that add nothing. Contains and IndexOf keep a result variable and break out of the loop when a plain early return would do. I want the class tidied so that its intent is clear at a glance, with public behaviour, exceptions and ordering semantics left exactly as they are, so later fixes are easier to make safely.

The class is a named, ordered collection built on a base that can only append. Because of that, Insert, RemoveAt, Swap and the entry exchange all work the same way: they build a fresh NameObjectCollection in the new order, clear this instance and add the rebuilt entries back. The constructor adds every DictionaryEntry through BaseAdd with the key cast to string, then sets IsReadOnly. The key-array property copies BaseGetAllKeys into a list, reverses it and returns an array. None of this logic is the problem. The problem is the surface: the names and casts hide what each step is for.

The casts are the first target. BaseGetAllKeys already gives an array of strings, so casting it to IEnumerable<string> before AddRange is noise. The (object) casts on MethodBase.GetCurrentMethod().Name inside string.Format, and on dest when building a DictionaryEntry, are conversions the compiler does on its own. Dropping them changes no overload choice and no boxing behaviour. dest is still boxed as the entry key, just implicitly, so what ends up stored is the same.

Names come next. In the constructor loop, entry reads better than dictionaryEntry. In the key property, keys says what the list holds. The nested loop counters called index1 sit beside a parameter called index, which makes Insert, RemoveAt and Swap easy to misread. Calling them i separates the loop variable from the target position. In the exchange routine, srcEntry and destEntry make it obvious that the source slot receives the destination's entry and the reverse. Renaming is safer here than reshaping these methods, for example by changing the clear-and-re-add approach. That pattern exists because the base can only append, and the existing comment says so. It stays.

Contains and IndexOf are the only places where control flow changes shape. Contains now sets a flag and breaks. I'll return true on the first match and false after the loop, and keep the early false for string.Empty in front. IndexOf keeps num at -1 until a match. I'll return the index straight away and -1 at the end. Both still stop at the first hit, so IndexOf still reports the lowest matching position, and Contains gives the same answer for every input. A null key reaching the loop behaves as before, since the comparisons are unchanged. The exception messages, the "int index" parameter name and the range conditions in Insert, RemoveAt, Swap and the exchange routine stay character for character the same. This is a readability pass, not a behaviour fix.

The same kind of cleanup probably suits the sibling collection classes and the file helpers in this project. Those deserve their own careful look, and nothing in this class depends on them. I'll check that no caller relies on anything local here, which it can't, since only locals and redundant casts change and no public signature does.

Tests should pin the behaviour so the refactor can be trusted. Contains should return false for an empty string, true for a present key and false for an absent one. IndexOf should return the first position of a key and -1 when it is missing. Insert, RemoveAt and Swap should yield the expected key order and throw ArgumentOutOfRangeException for negative indexes and for indexes at or past Count. The exchange routine should swap two entries and leave the rest in place. The key property should return keys in reverse insertion order. A collection built from a dictionary with the read-only flag should end up read-only while still holding every entry.